The GUI manager keeps its pages in a lookup by name, but nothing can tell which pages are open, in what order, or which one is on top. Other code also gets no notice when a page is opened or closed. Switching the game language likewise only touches the texts: the choice is not saved and nothing is told. We want the open pages tracked in the order they were opened, with the top one easy to read. Page activation and removal should be announced. A language switch should fall back sensibly on a bad name, be remembered and be broadcast, so that screens can refresh themselves.

Today AddPage puts the page into the `_pages` dictionary, and a duplicate name throws there. RemovePage detaches the page's root movie clip from `_root` and drops the dictionary entry. The state setter stores `_state` and calls `_ChangePage`. None of these leave an ordering or send a message. A dictionary has no dependable order, so asking it for "the topmost page" cannot work. I will keep a separate `List<string>` of active page names, appended in AddPage right after the dictionary add. Because the duplicate add throws first, the list never gets a repeated name from that path. RemovePage removes the name from the list. `List.Remove` drops the first match, which is fine while names stay unique. The list itself is exposed as the stack, and the last entry is the top one. When the list is empty the top page is an empty string rather than null, so callers can compare it without a null check.

For notifications I will go through `Reference.mess`. PAGE_REMOVED goes out after a removal, carrying the page name. PAGE_ACTIVATED goes out inside the state setter's branch that already runs `_ChangePage`, carrying the new state. Each send is guarded on `Reference.mess` being null, since the manager may run before the messenger exists. The language switch belongs here as a static method, so any screen can call it. If the name is empty or unknown to `Localization`, it falls back to the active language, then to the basic language. If even that is empty, it returns. When storage exists, it saves the choice and looks up the language detail. The event gets that detail, or a minimal detail built from the name.

Other files need to supply the three new GameEvent values and a `LanguageDetail` with `id` and `localName`. They also need `activeLanguage` and `GetLanguageDetail` on storage and `ContainsLanguage` on Localization. I still need to confirm these exist. Tests should cover several cases. Adding A then B puts B on top, and removing B leaves A on top. Removal and state changes each send their event. An unknown language name falls back and is still saved.